The FlyInAnimationStyle enum carries two names for each direction. It has LeftRight, RightLeft, TopDown and BottomUp, and it also has the FlyInLeft, FlyInRight, FlyInTop and FlyInBottom aliases pointing at the same values. Having both sets makes it unclear which one callers should use. The alias set should go, leaving one name per direction. The main form's board animators must keep animating in the same directions as they do now.

Right now the enum declares LeftRight, RightLeft, TopDown and BottomUp, and then adds FlyInLeft, FlyInRight, FlyInTop and FlyInBottom as aliases set equal to them. The main form builds its four board animators from the alias names: left with FlyInLeft, right with FlyInRight, top with FlyInTop, bottom with FlyInBottom. Each is paired with its board panel and its search or annotations panel. Dropping the aliases is the whole point of the cleanup. Those four constructor calls therefore have to move to the canonical names. Each alias equals its canonical member, so behaviour does not change: left maps to LeftRight, right to RightLeft, top to TopDown, bottom to BottomUp.

I could keep the aliases and mark them obsolete. But they only add ambiguity, and removing them outright lets the compiler find every caller. Other places may still use the alias names, in code or in designer-generated files, so I need to search the project for them. Anything that serialized a style by name could also break and is worth checking. A test, or a quick manual run, should confirm that each of the four boards still flies in from its own edge. The panels, pairings and Speed of 100 stay the same.